Exam-session sync produces wrong or broken output. The current navigation item is never resolved, so that step quits early. Section outcomes and session indexes come from the wrong attributes. Every item reports the attributes of the first item in the document. The uploaded-documents XML closes its root element before any entries. Anti-cheat descriptions containing characters such as & or < make the sync-log XML malformed. Document upload failures are logged but otherwise hidden from callers. Sync should send correct, well-formed data per item and section, and upload failures should reach the caller.

Several separate faults in this job class all corrupt what gets synced, so I am fixing them together. In the navigation step, I read the current section and structure flow from `GetXmlPathNode(...)?.Value`. That helper probably returns an `XmlNode` from `SelectSingleNode`. For an element node, `Value` is null, so `currentSection` is always null and the method returns before doing anything. Switching to `InnerText` gives me the element's text. That fits, because the result is then placed straight into a `section[@id='...']` predicate.

In the section loop, the code takes `outcomes` from the `id` attribute and parses `sessionIndex` from `type`. That is backwards. The filter above the loop only requires `type` to be non-empty, which suggests `type` carries the outcome payload that gets encrypted, while `id` is the numeric index. I will swap the two reads. One edge case remains: `int.Parse` on `id` throws if an id is not numeric. I expect ids to be integers, but that assumption should be checked against real data.

The item-attribute method has the most widespread bug. Every query, `//Attributes/@itemId` through `//Attributes/@callIndex`, starts with `//`. In XPath, a leading `//` searches from the document root even when `SelectSingleNode` is called on `itemNode`. As a result, every item receives the first `Attributes` element in the whole document. Prefixing each path with `.` limits the search to the item's own subtree. The required attributes go through `GetXmlPathNode` and return null when missing. The optional ones (`version`, `mediaPlay`, `sessionIndex`, `callIndex`) go through `SelectSingleNode` directly and default to an empty string. Both groups need the same prefix, or some values would still come from the wrong item. I considered adding `Attributes` as a direct child step instead of `.//`. I have not confirmed how deep that element sits under the item, though, so `.//` is the less risky choice.

In the document upload method, `</documents>` is appended right after `<documents>`, before the loop that writes entries into `sbox`. That leaves the entries outside the root element. I will move the closing append to after the loop and before the zip password reset, so the root wraps everything. In the catch block, the exception is only logged and `result` is set to empty, so a caller cannot tell an empty upload from a failed one. I will keep the logging and rethrow with a bare `throw;` to keep the stack trace. This changes the method's contract, so every caller of `UploadDocumentsForExamSessionForSecureClient` still needs a look to confirm it handles the exception and does not mark the session as synced.

For the anti-cheat sync log, `msgEventDesc` is free text inserted into hand-built XML through `AppendFormat`. Any `&` or `<` in it breaks the document. `SecurityElement.Escape` handles those characters without a new dependency, and it only needs a `using System.Security`. The other fields are integers or formatted timestamps, so they do not need the same treatment. An `XmlWriter` would be the more thorough rewrite, but it would mean restructuring the whole builder for a single text field.

Tests should cover each fix. The navigation step should resolve a non-null current item from a sample structure. Sections should produce an encrypted `type` value keyed by the integer `id`. A document with two items that have different attribute values should return each item's own values. The documents XML should parse, with all entries under `<documents>`. An anti-cheat description containing `&` and `<` should yield parseable XML that round-trips the original text. A forced failure in document upload should surface to the caller as an exception after being logged.